For many of the web and file-entry classes (EmpresaWeb, LicenciasWeb, Archivo and the other web configuration records), saving a new record and then calling Guardar again on the same object does not behave like an update. The identity the server assigns is reported only in NewIde, while the object's own id stays 0 until the entry is loaded again. A later edit-and-save on that object should update the row the first save created, as it already does for users, groups and forms.

Today each of these classes attaches an Actualizando handler to the adapter's RowUpdated event only when it saves a new row. After a successful insert, the handler reads the identity on the same connection and stores it in NewIde. The comments say the row's own id, such as idArchivo, stays 0. So a second Guardar on that object still holds 0 in its key column. Its update probably matches nothing, or it goes down the new-row path again.

My fix is to write the identity back into the row inside the same handler, next to the NewIde assignment. The key column is probably read-only because it comes from an identity field, so I clear ReadOnly on that column first, then set dr[...] to NewIde. I could instead reload the object after saving, but that needs an extra round trip and every caller would have to remember it. The handler already has the value at the right moment. I keep NewIde as it is for callers that read it. The same change goes into every handler of this shape, each with its own key column name, and the comments should be updated to match.

There is one side effect I must handle. After the first save, the id property of a new object is no longer 0. One caller sets AddNewUsu by checking EW.idEmpresaWeb == 0 after EW.Guardar(). That check has to move before the save, or it will never fire. Other callers that test the id after saving probably need the same look. The test should create an EmpresaWeb, a LicenciasWeb and an Archivo, save them, change a field on each and save again. It should then reload each one by NewIde and confirm the new values, "Ruiz", 3 and "Obras", were stored.